On the data backup creation screen, if the user presses cancel and then declines the confirmation, the simulated backup freezes and never moves again. The screen shows no error, but progress is stuck for good. Declining the cancel should let the run carry on where it paused, and confirming should still go home. The screen should also build and run cleanly outside the full application, for example under a console host or a test harness, without pulling in namespaces it does not use.

Right now `CancelBackupCreation` stops `_timer` on the dispatcher before it shows the confirmation. That pause is deliberate, so progress does not advance behind the dialog. `ConfirmCancellationCallback` only handles `MessageBoxResult.OK`: it clears `IsCancelationAllowed` and calls `GoToHome`. Every other result falls through and returns true, and nothing restarts the timer. The existing comment even admits the run stays frozen. That is the bug.

I could stop pausing the timer at all, but the pause is wanted. The simplest fix is to restart the timer in an else branch of the callback, which keeps the pause-while-asking behaviour. The branch covers every non-OK result, not just Cancel, so closing the box or any other answer also resumes the run. The OK path stays as it is, and the timer is not restarted there. I will reword the comment to match.

While I'm in this file, I'll drop the usings it no longer needs so it compiles against a slimmer set of assemblies for the host and tests. I'll also qualify `DispatcherPriority` as `global::System.Windows.Threading`. Probably `System` inside the `BelmeRa` namespaces can resolve to something other than the framework root, and the other files that use `Application.Current` need the same qualifier. Tests should drive the screen with a queued Cancel answer and check that progress keeps advancing after a wait. They should also queue OK and check that the main view goes home without the timer resuming.